The game management server and client code carries several locals that are declared or computed but never read, for example in the command and document message handlers and in the round-timer tick. They produce compiler warnings and mislead readers. Remove these dead locals without changing behaviour.

In this server class, `ProcessCommandMessage` declares `messageBody` and never reads it. `ProcessDocumentMessage` declares `matchId` and `messageBody`, and neither is used. The timer tick increments `turnoElapsedTime` and then computes `sec` as the absolute difference from `durataTurno`, but nothing reads it. The round-closing test that follows compares elapsed time against the duration directly. `Math.Abs` on ints has no side effects apart from an overflow exception on `int.MinValue`, which cannot realistically happen here, so dropping it changes nothing. I keep `playerId` and `code`, since the code after them probably uses them. That still needs a look before I finish.

The same cleanup applies in the other handlers: unused `senderId`/`username`, `targetUsername`, the client's `from`/`username`, and the tournament scoring locals `dp`, `nsScore`, `eoScore`. There is nothing to test beyond a clean build with fewer unused-variable warnings and unchanged round timing.